The scene builder that sets up the first menu is harder to read and maintain than it should be. The same "detach this screen and hide it" logic is copied out twice, once for the main menu's screens and once for the first screen's sub-screens. Any change to how screens start out must be made in two places. The builder also hand-makes four audio source objects for the sounds component. The setup should say once how a screen starts out: standing alone in the scene and inactive. Screen behaviour must stay exactly the same, and the sounds component should only get the setup it actually needs.

Right now the first-menu builder in Scena creates the Komunikacija, ZvuciPrviMeni, GlavnaPrviMeni and Ekran1 objects and wires them together. Along the way it runs two almost identical foreach loops over hand-written GameObject arrays. Each loop sets every screen's transform.parent to null and calls SetActive(false). The first loop covers PrviEkran, DrugiEkran, TreciEkran, CetvrtiEkran, FacebookEkran, GoogleEkran and JeziciEkran from the menu. The second covers the settings, leaderboard, credits, video-offer, no-video and not-online screens from prvi. Before either loop, it fills zvuci.ZvuciSvi with a new four-element array of AudioSource components, each on a child named "Zvuk" plus an index.

I want one small static helper in the same class that takes the screens as a params GameObject array and does the detach-and-deactivate step. Both call sites then list only their screens. I'm keeping the loop body exactly as it is rather than trying something clever like SetParent with worldPositionStays. That way the hidden state and the transforms come out the same as today. A short comment on the helper saying why screens are standalone and hidden costs little.

The ordering still matters. Popuni(meni) has to run before the first hide call, because DrugiEkran and the others are probably only assigned by Popuni. If any of them were null, ekran.transform would throw, just as the current loop would. The same goes for Popuni(prvi) before the second call. I'm also dropping the manual AudioSource setup. I believe ZvuciPrviMeni, or Popuni acting on it, now takes care of its own sources. I still need to check that nothing reads ZvuciSvi before it is filled, and that no other builder expects the "Zvuk0" to "Zvuk3" children to exist. If something does, dropping them would show up as a null reference rather than a compile error.

Nothing outside this method should need changing. The helper is private to the static class, and the method still returns meni. A test should build the scene and assert that each of the thirteen screens has no parent and activeSelf false. It should check that komunikacija and prvi still point at those same screen objects, and that the ZvuciPrviMeni component can play its sounds without a missing-source error.